The odometer import dialog's title reads "Import odometer readings from a spreadsheet" and does not say which file is open. Its table picker lists each table by name, which says little about where it sits. Users need the file named in the title and each table shown by where it comes from, so they can tell what they are importing.

Today ImportMappingDialog takes only the list of ImportTable values. Its title is fixed text, and the _table combo is filled from each table's Name. The dialog never learns which file was chosen, so it cannot name it. The caller does know the file, so the simplest fix is to pass the path into the constructor. The title then becomes "Import odometer readings from " plus Path.GetFileName(file), which keeps the folder out of it. The combo lists t.Source instead of t.Name, since Source probably says where in the workbook the table sits.

Every caller of the constructor needs the extra argument, and those call sites still need a look. Because the combo's items are still added in table order, the selected index should still line up with _tables in ShowTable. A test should check that the title names the chosen file and that the combo lists each table's Source.